The unlock at level 5 is a video, not a character, but the hub still counts it as one. From level 6 on, one dancer too many is shown and the arrival bubble names the wrong bean. Characters should follow the roster order, with the video taking no slot.

In PlayerData, the method that turns the unlock level into a character count has a branch for levels above 4, but it still returns lvl + 1. That is exactly what the other branch returns. So the level-5 video is counted as a character, and every later count is one too high. MainController makes the same mistake another way. It passes GetUnlockLevel() straight to GetCharacterAtLevel, so at level 6 the bubble reads CharactersForLevel[6] instead of [5]. I'll make the branch above 4 return lvl. I'll also have the bubble index from charsUnlocked - 1, which probably comes from this count, rather than keep a second level-to-index rule. The doc comment on CharactersForLevel should then say it is one name per character in unlock order, not indexed by level.

Edge cases: level 5 now yields 5 characters, the same as level 4, because the video adds nothing. At level 20 the count is 20, which matches the twenty names, and GetCharacterAtLevel still clamps. A test at unlock level 6 should check four things: six active dancers, the sixth parented to TrainAnchors[5], the bubble appearing, and the bubble's text equal to CharactersForLevel[5].